Setting a paid receipt back to unpaid does not undo its payment. In the receipt module a paid receipt moves to APPROVED when it is reopened, but the rule that voids linked payment entries only responds to the generic Awaiting status. Even when it runs, it looks for the payment under the wrong document type, so the payment stays posted and the ledger double-counts once the receipt is paid again. Reopening a paid receipt should void its payment, and re-paying it should post cleanly.

ReceiptResetPaymentRules fires when the previous status is Status.Complete and the rule list matches. The rules are Current.IsDelete false and Current.Status equal to Status.Awaiting. Receipts, however, use their own ReceiptStatus enum, and reopening a paid receipt sets it to ReceiptStatus.APPROVED. Comparing against the generic Awaiting integer is probably why the rule never fires for a real reset. I'll switch that rule to ((int)ReceiptStatus.APPROVED).ToString(). The previous-status check against Status.Complete stays as it is, so a receipt that was already APPROVED still keeps its entries.

The second problem is the VoidPayment call. It passes DocumentTypes.Bill as the entry type, apparently copied from the bill-side rule. Payment entries for a receipt are posted by ReceiptRemaingCollectRules, and I believe it posts them as DocumentTypes.JournalDocumentType referencing the Receipt. I should confirm that in ReceiptRemaingCollectRules. If it is right, the call has to be VoidPayment(JournalDocumentType, Receipt, id), or nothing will match. I'll update the XML summary and the comments to describe APPROVED and the real entry type. I'm not widening the match to several types, because a precise filter keeps unrelated entries safe.

For the test, I'll upgrade a receipt created from an invoice and then drive it through PaidSetBackAndPaidAgain, using ChangeStatus to ReceiptStatus.APPROVED as the reset step. The test should pin down that the original payment is voided after the reset, and that paying again leaves exactly one live payment rather than two.